The data source window is not wired up. Opening it does not fill in the data source's name, description, reference, notes, enabled and encryption settings, type, server or file location, database or connection string. It offers no way to save, cancel, edit the connection or test it. Picking a folder is not picked up as a change. I want the window to show a given data source, or start a new one of the requested type. It should edit the connection through the connection dialog, test it, and keep the result in the data store on OK. That way data sources can actually be defined from the admin window.

The form already has most of its scaffolding. There is a long Handles list that probably marks the window as changed when fields are touched, guarded by an isLoading flag. There is also a TestConnection function and fields for every property of a DataSourceConnection. What is missing is everything that connects the form to a data source. It has no Load handler, nothing that copies the object into the controls or back, and no handlers for cmdOK, cmdCancel, btnEditConnection or btnTestConnection. The change list also subscribes to FolderSelect1.FolderSelected. SaveData needs to read that member as a Boolean, so it is probably a state property and not an event. The folder list's Selected event currently takes no arguments and is never raised from FolderTree_AfterSelect. So choosing a folder never reaches the form.

I fix the folder side first, in the folder list control. Selected gets a sender and EventArgs signature and is raised from AfterSelect. The form can then handle FolderSelect1.Selected in the same shared change handler as the other controls. Inventing a separate folder handler would duplicate the dirty-flag logic, so I reuse the shared one.

On load I set isLoading, then create a DataSourceConnection when none was supplied. It is built from DataSourceType, which has to pass through CInt into the engine's DataSourceTypes enum because the form's own type is a different enum. I record OriginalData and point FolderSelect1 at the store's DataSourceFolders with the data source folder type, then fill the fields. OK and Cancel are shown only when the window is modal. Finally I set HasLoaded and HasSaved so a freshly opened window does not count as dirty. I split LoadConnectionData out of LoadData because the edit-connection dialog changes only type, database and connection string, and it should refresh just those fields. The server or location text comes from building a core DataSource from the type and connection string and reading its Location. That keeps the parsing in the engine and out of the form.

SaveData writes the text and check fields back. It sets DataFolderGUID only when a folder is actually selected, so an unselected tree does not wipe an existing folder. It adds the object to the store's DataSources only if it is not already there, so re-saving an existing source does not duplicate it. HasSaved takes the result of SaveDataSources, and IsNew clears only when that save succeeded. cmdOK closes with DialogResult.OK only on a successful save. A failed save leaves the window open with the user's edits intact. Cancel just closes with DialogResult.Cancel.

The edit-connection handler hands the current type and connection string to the DataConnect dialog. On OK it copies the type, connection string and database back, converting the enum again through CInt. It reloads the connection fields and sets HasSaved to False, because those edits bypass the text boxes' change events. The test button shows a success message only when TestConnection returns True. Failure reporting stays wherever TestConnection already does it. Elsewhere, the admin window needs a menu entry that opens this form as a new, modal dialog and refreshes its tree on OK. The connection class probably needs its name read back from row data, so that saved sources reload with their names.

Tests should cover four cases. Opening with no data source yields a new one of the requested type, with HasSaved True and no dirty flag raised during load. OK adds a new source to the store exactly once and returns OK, while a second save of the same object does not add it again. Cancel leaves the store untouched. Selecting a folder raises Selected and marks the window unsaved, and saving records the folder's GUID.